In the access-age methods, the local names are misleading. The elapsed time since last access is called `now`, and the expiry result in `IsExpired` is called `ver`. Readers can mistake the elapsed time for a timestamp. The names should say what the values hold, and behaviour must stay exactly the same.

`IsExpired(int maxAge)` and `GetAge()` both compute `Environment.TickCount - m_lastAccess`. That is the time elapsed since the last access, but both store it in a local called `now`, which reads like a current timestamp. `IsExpired` then keeps its result in `ver`, whose meaning is unclear. It sets that flag when `maxAge <= now` and returns it. The comment says an age equal to `maxAge` counts as expired and that a non-positive `maxAge` always expires. Those names make it hard to check the comparison against the comment. I'll rename `now` to `age` in both methods and `ver` to `expired`.

This is a pure rename. The subtraction, the `<=` comparison, the initial `false`, and the return values stay the same, so there is no edge-case change. That includes TickCount wraparound, which I won't touch here. A quick test should confirm that an age equal to `maxAge` still reports expired and that `maxAge` of 0 returns true.